The story book scene has no way out. A player who opens it from the hub library's story button is stuck there, with no back button to return to the hub the way the hub's other rooms allow. The book's canvas needs a back button that leaves the story book and returns the player to the hub, so the library round trip can be completed and tested.

Today the story book's builder sets up the book canvas with the flipping book, whose OnFlip calls the manager's OnPageFlipped. It also builds the two index pages, the continue and end texts, StoryBookAudio and a separate realm-select canvas. Nothing on the book canvas goes back. The hub's rooms get their back behaviour from HubActivityUI and its OnClickBack. Reusing that component is simpler than writing a story-book-specific exit or routing back through StoryBookManager, and it keeps the behaviour the same as the rooms. So I add HubActivityUI to the canvas object itself and wire a "BackButton" under it to OnClickBack. I place it right after the audio and flip listener, before the realm-select canvas is built, so it lives under the book canvas and not under the select canvas.

I also update the header comment so it lists the back button. The library test should then press StoryBook/BookCanvas/BackButton and check two things: the context returns to Hub, and the StoryBook root is gone, which shows the scene was really unloaded. I still need to check that HubActivityUI needs no other serialized fields to work when it sits on this canvas.